Several comments in the repositories still use old event and state names such as BetPosition, BetPositionMigration, Created and Rejected, or point at hard-coded line numbers. The code now uses BetEvent and TransactionState values such as placeBet, callBet and failed. The comments should match the current names so that readers are not misled.

In this file, two comments have drifted from the code. The note above the subcategory lookup says "Lines 157/163" overwrite subcategoryId. Line references like that go stale whenever anything above them moves, so I'll describe it as the assignments below instead. The hasBet comment says true requires a BetPosition or BetPositionMigration. The expression itself checks BetEvent.placeBet or BetEvent.callBet by walletAddress, so the comment should name those two values. I'm leaving the rest of that comment as it is, including the part about winnings claims and refunds. I'm not checking it against more of the expression than the two names I'm replacing.

The same renaming is needed in the other repositories, since they also use the old vocabulary. Created becomes placeBet, Called becomes callBet, RaisePending becomes increaseWager, Removed becomes removeBet, Mined becomes succeeded, and Rejected becomes failed. I'll stick to comments and not touch any behaviour. No test is needed because only comments change. A build is still worth running to confirm nothing else was affected.